When a machine's state updates, the child display components currently see the previous state and display name if they read them back from the root during their update. They should see the new payload, so the displays stop lagging one update behind.

UpdateMachineDisplays(machineInfo, condition) loops over ChildDisplayComponents. For each non-null display it calls UpdateDisplay with the payload. Only after that loop does it assign MachineState and MachineDisplayName. The existing comment admits that children running during the loop still find the old payload on the root. Any child that reads the root's MachineState or MachineDisplayName instead of the argument it was handed therefore renders stale data. On the very first update it may get nothing at all.

The fix is to move both assignments ahead of the loop, so the root already holds the new state whenever a child queries it. Another option is to make every child use only the argument. That is harder to enforce, and the overload without a payload probably relies on the stored MachineState anyway. The stale comment goes. It is worth checking whether any child compares the root's state against the incoming payload to detect changes, because that comparison would now always find them equal. A test should assert that inside UpdateDisplay the root's MachineState and MachineDisplayName already equal the new payload.